The main form and a few neighbouring classes carry misspelled or meaningless names: a selected-index field spelled "Seleted", a popup-handler button and handler called "inset…" instead of "insert…", a generic toolStripButton1_Click handler, a cryptic local sgex, and a capitalised local Headers. Related typos exist elsewhere, such as _textProdiver, transactioStepId and intializePlayFromBeginning. These names make the code harder to search and read, and the designer names leak into resource keys. Everything should be spelled correctly and named for what it does, with no change in how the application behaves.

The main form tracks which browser tab is current through a nullable int, `_browserTabControlSeletedIndex`. CurrentWebBrowser reads it, the constructor and reset code set it to null, navigation sets it when the first tab is created, tab closing decrements it when an earlier tab is removed, and browserTabControl_SelectedIndexChanged uses it to unhook Navigating, WebsiteCompleted and NavigateError from the old browser before storing the new index. The logic is fine. The problem is that the name is misspelled, so a search for "Selected" misses it. I'll rename it everywhere it appears and leave each comparison and assignment as it is.

The popup-handler button is a wider rename because the designer owns it. The handler `insetPopupHandlerStepButton_Click` becomes `insertPopupHandlerStepButton_Click`. In the designer file, the field, its construction, its place in the transactionToolStrip item array, the Name property, the comment header and the Click wiring all have to follow. If I renamed only the code-behind method, the designer's EventHandler reference would break the build. The renamed form gives the compiler a way to catch that.

The part the compiler won't catch is `resources.GetObject("insertPopupHandlerStepButton.Image")`. The form's resx still needs to hold an entry under the new key. If that resource is left under the old name, GetObject probably returns null and the button silently loses its image. The button is text-only and hidden, so nobody would notice. I still need to rename that entry in the resx file.

`toolStripButton1_Click` is an empty handler, and the insertManualPauseButton field sits right next to it. I'll rename it to `insertManualPauseButton_Click` so the name says which control it serves. Whether the designer actually wires that button's Click to this method still needs a look. If it is wired, the designer line must use the new name or the build fails. If it isn't wired, the rename changes nothing at runtime and the method could go later.

The smaller cleanups are local. `sgex` becomes `zaldaTorException`. `Headers` becomes the camel-case `headers`. The `(byte[])null` cast on Navigate is redundant when the first argument is a string URL, because only one four-argument overload takes a string first. That holds unless ZaldatorWebBrowser declares its own four-argument Navigate overloads, which I should check before dropping the cast, since an ambiguity would surface as a compile error. The same applies to dropping `(string[])null` on the ZaldaTorException constructor in the player-state command: I need to confirm there is no second three-argument constructor that null could also match. Alongside these, I'll fix `_textProdiver` and its constructor parameter in PersistentCookieDeleter, `transactioStepId` on AttachBrowserExceptionInfos in the browser controller interface, and `intializePlayFromBeginning`. For that interface parameter, any implementation will probably want its parameter renamed too, purely for consistency.

There is little new behaviour to test. The key checks are that the solution builds and that the main form still opens in the designer. The tab-index bookkeeping deserves a quick manual pass because it is touched in many places. Open several tabs, select a later one, close an earlier one, and confirm navigation still reports through the right browser's events. Finally, I should confirm that the popup-handler button's image resolves from the renamed resource key, as the one failure that would otherwise slip through unnoticed.